When interpreted code pins a string and converts it to a native integer, as C#'s `fixed` on a string does, it does not get a usable character address. Host code such as a live `StringBuilder`'s `ToString` then misbehaves inside queries. The conversion should yield a real pointer so these calls work.

Today the conv.* handler asks `SlotDecoder.TryGetAsPrimitive` for a value. When it gets nothing back, it returns the slot unchanged, on the view that addresses and object references stay as they are. The compiler's `fixed` pattern for strings converts the string reference to a native integer and then adds `RuntimeHelpers.OffsetToStringData`. So the arithmetic runs on a `StringSlot` rather than on an address, and host code never receives a pointer to the characters. I could teach the add operator to spot a string plus that offset, but that spreads the special case. Producing an address at the conversion is simpler. For a `StringSlot` I take `DefaultHostUtility.GetAddressOfFirstChar` and step back by the host's `GetOffsetToStringData`, so the compiler's own addition lands on the first character. Every other non-primitive slot keeps passing through untouched.

How long that address stays valid is a separate question. It depends on how `GetAddressOfFirstChar` pins the string, and I still need to check that. The pinning of string pointers for host calls also moves into `ProxyMarshaller.Execute`, which now pins array-element pointers too, so those paths stay consistent. A test should run a query on live objects that passes a `StringBuilder("ab")`. It should assert that `ToString` returns "ab" and the length is 2, next to a `List.Sort` whose effect stays in the interpreter.